Clean up the installation helpers so they read consistently. Some of the code has small oddities: variable names that break the naming style, interpolated strings with nothing to interpolate, and LINQ calls that do nothing. Remove this clutter without changing any behaviour, so that reviewers and static analysis stop flagging noise and the real logic is easier to follow.

In the certificate chain code, the root lookup calls chain.ChainElements.Cast<X509ChainElement>().AsEnumerable().FirstOrDefault(...) in two places. The first finds the self-issued element, where Issuer equals Subject. The second, inside the foreach over chain.ChainElements, looks for the element whose Subject matches the current element's Issuer. Cast<T>() already returns IEnumerable<T>, so the AsEnumerable() call only passes the same sequence through. I am dropping it in both spots. The predicates, the null checks on rootCert and rootCert.Certificate, and the "No root cert found for:" message stay as they are, so the certificate matched does not change. Rewriting the loop, or caching the cast sequence, would be a real refactor, and that is outside this tidy-up.

The same sweep covers other files. It renames installation_report to installationReport and removes the $ prefix from netsh argument strings that have no placeholders. None of this changes output, so the existing tests should still pass as they are. One test worth having checks that a chain with an intermediate still resolves to the self-signed root.